Two visual bugs show up in quiz rounds. When the opponent answers but the player has not, the opponent's mark never appears on the chosen answer. And when a freeze ends while a rush (timewarp) debuff is still running, the debuff icon disappears or shows the wrong tint instead of switching to the rush icon. Players should always see the opponent's pick and the rush debuff while it lasts.

In the round-update handler, `ShowOpponentMark` is called inside the block that runs only when both `playerAnswered` and `opponentAnswered` are true. That block is also where `Timer.Pause()` happens. So if only the opponent has answered, the mark is never drawn. The pause has to stay gated on both answers, so I'll move the mark call out of that block and keep it behind its own `opponentAnswered` check. In `EndFreeze`, `PlayerDebuff.gameObject.SetActive(false)` runs unconditionally before the rush check. That hides the icon even when `rushEndTime > 0` and the sprite is being swapped to `AttackTimewarp`. The sprite also keeps the freeze tint. I'll drop the early deactivate and, in the rush branch, set `PlayerDebuff.color = RushIconColor` before assigning the sprite.

The rush effect's `StopRush` pauses its tweens with `DOPause`. A paused looping pulse can linger and be resumed later, so it should kill them instead with `DOKill`. Tests should pin down three things. With only the opponent answered, the mark shows and the timer keeps running. A freeze ending during a rush leaves the debuff visible with the rush sprite and color. A freeze ending with no rush hides the icon.